The weather setup lives in WorldScenes as a public Weather() method, and its own comment admits that no code loads a Weather scene: GameScene is what holds the weather and sky. This puts scene-building code for GameScene in a class meant for the world's streamed and map scenes, which misleads readers. Weather construction should sit with the rest of GameScene's setup, and WorldScenes should describe only the scenes it really builds.

Right now WorldScenes.Weather() builds a SimpleWeather object with fog, rain and storm children. It gives the fog an inactive UnderwaterFog receiver, a new gradient and an underwater colour, wires the three effects into the weather's `_effects` field, and adds a TOD_Sky. Its only caller is GameScene's build sequence, which calls it just after Manager<LocationManager_v2>(). The doc comment on WorldScenes lists Weather among the world's own scenes, but the method's own summary says no code loads that scene. The class summary is therefore wrong.

I'll move the body unchanged into a private BuildWeather in GameScene, next to BuildGlobalMap and BuildWrecks, and call it from the same spot. That keeps the creation order intact. I won't keep a forwarding public method, because nothing else should build weather outside GameScene. One catch is that GameScene may import a namespace with its own Gradient type, so I'll probably qualify the gradient as UnityEngine.Gradient there. Then WorldScenes' summary drops Weather from its list. Tests should still find Weather/Fog/Rain/Storm and Sky in GameScene with the effects set, and the fog's underwater receiver inactive.